The packet helpers in PacketUtil can only be called as plain static methods. ExtractTcp, ExtractUdp and GetProcessIdByPort each take an IPPacket or AddressFamily as their first argument, so call sites are verbose. The file also imports the WinAPI namespace with the wrong casing, BRADAZA.Monitor.WinAPI, which does not match the project's Bradaza.Monitor namespace. Callers should be able to write ipPacket.ExtractTcp() and addressFamily.GetProcessIdByPort(port), and the import should use the right casing.

PacketUtil is already an internal static class, so its helpers can become extension methods just by marking the first parameter with this. ExtractTcp and ExtractUdp keep their current behaviour: they call Extract on the IP packet and throw InvalidDataException naming the packet's Protocol when the wanted layer is missing. GetProcessIdByPort stays unsafe and keeps its signature otherwise. Existing static-style calls still compile, so I don't have to rewrite every call site at once. Over time I'd like the proxy code to move to the fluent form, and that proxy code also now names the tuple fields of its process-id map. I'm not building a wrapper type, since the extension form costs nothing and keeps one place to maintain. Making AddressFamily an extension target does widen IntelliSense on every enum value, but the class is internal, so that stays inside the assembly.

The using line has to become Bradaza.Monitor.WinAPI to match the file's own namespace, Bradaza.Monitor.Common. I still need to check that the WinAPI namespace is actually declared with that casing. A test should confirm that ipPacket.ExtractTcp() returns the TCP layer for a TCP packet, and that for a UDP packet it throws InvalidDataException with a message naming the protocol.